Customer sync scheduling misbehaves when the timer callback and data fetches reschedule or cancel at the same moment from different threads. Two timers can end up existing, or a cancel can race a reschedule. At most one pending sync timer must exist, and each reschedule must reliably push the next sync a full interval out.

ScheduleSynchronization either builds _customerSynchronizationTimer when it is null or cancels the running one, then starts it. CancelSynchronization nulls the field when it is set. Both are check-then-act sequences on one shared field with no locking. The timer callback and the fetch paths call into them from other threads. Two callers can both see null and both create a timer, leaving an orphaned timer that still fires. A cancel can also null the field in the middle of a schedule. The documented promise that at most one timer exists then fails.

The smallest fix is to make both methods run one caller at a time on the same instance. MethodImplOptions.Synchronized does that, and it needs the System.Runtime.CompilerServices import. A private lock object would let me lock only the field access, but the whole bodies are short, and the attribute keeps them plain. It does lock on `this`, so I should probably check that nothing else locks this object or calls back into it while holding a lock. The doc comment should state the one-caller-at-a-time rule. A test should call schedule and cancel from many threads at once and then check that only one timer ever fires per interval.